Several places in the flow-chart code use named constants such as RENV1, RENV2, RENV3, NumberOfRegTypes, MAX_REG, ScrolW, MAX_LNG, MarkerH, PRDS and FlowH for things that have nothing to do with those names. They pick message-table indexes, timer and mouse state codes, bit masks, drawing sizes and the command bytes sent to the PCL6115 chip. Anyone who retunes one of those constants for its real purpose would silently break these unrelated behaviours. Each site should carry its own value, and behaviour must stay exactly as it is today.

Right now the compile and run code picks error messages through named constants. It calls ErrorMess with mess_str[Lng, RENV1], RENV2, RENV3 and NumberOfRegTypes as the message index. The clock-wait step sets TimerFlag = RENV1, and the stop handler sets TimerFlag = RENV2. The jump-to-label search compares the high byte of COMMr against MAX_REG. The pulse command sequences push ScrolW, MAX_LNG and MarkerH as chip command bytes through Write_COM_PileUp. None of these names say anything true about the place they are used. A message number is not a register count. A Write_COM_PileUp command code is not a scroll width or a marker height.

That mismatch is the problem. The values match today, so behaviour is correct. But the match is an accident, and nothing in the names ties these sites to the constants. If someone raises MAX_LNG for a text layout, or NumberOfRegTypes because a register type is added, this file starts showing the wrong error text and sending a different command byte to the hardware. It would also stop finding REG blocks in the jump search. The same coupling shows up in the other files I have to touch. There, dg_mouse compares against PRDS and is set to RENV1, and ErrorType for pattern errors is offset by PRDS. The panel handlers mask combo indexes with NumberOfRegTypes, where 0x0F is clearly meant. The DrawText calls pass NumberOfRegTypes, MAX_LNG, MarkerH and FlowH as coordinates or sizes.

I'm replacing each use with the literal value the constant carries now: 10, 11, 12, 13, 15, 19, 20, 30, 40 and 256. The masks become 0x0F. I thought about adding a new constant per meaning, but that is more guessing than the code supports. Many of these numbers are indexes into mess_str, or raw chip command codes whose meaning only the datasheet and the message table define. Existing lines already write 21, 23, 27 and 28 inline next to them. Literals at least don't pretend to a relationship that isn't there, and they can be named properly later. I leave the constants themselves alone, because they probably still have real uses elsewhere that need a look.

The main thing to get right is that every value stays the same. Using 0x0F for the masks is only safe if NumberOfRegTypes is 15 today, so I check each constant's current definition before substituting. The REG command word is a case where the old code only worked by chance. The comment next to it notes that matching on the low byte only works if MAX_REG has a zero low byte. With 256 written out that holds by construction, and I simplify the comment. The jump search tests (COMMr[lg,0] & 0xff00) == 256, which must stay consistent with the value stored when a REG tool is dropped. That drop path also needs to write plain 256.

Every producer and consumer of a shared state value has to change in the same step. If only one side changes, the pair quietly breaks if the constant later moves. The dg_mouse drag states in both grid handlers and the drop handler are one case. The ErrorType offset written by the pattern panel and read back in DispRegs is another. So are the FTDI open failure message and the timer wait and stop codes.

Since this should change no behaviour, a test should compare before and after. It should check the error strings produced for a missing label, a self-jump and an invalid step. It should check the command byte sequences queued for each LOOP case and for the origin-return variant. It should check that a freshly dropped REG block still shows "REG = constant", and that jumps still resolve to their target step. It should also check that dragging a tool from the palette still only highlights separator rows.